The marker page has no list of display pages to choose from, so nobody can view or edit the markers of a page. Rebuilding the marker page list does nothing today; the comment calls it a list this program does not keep. The marker page should offer every display page, under the same names the other pages use, and stay current when display pages are renamed or added.

Today UpdateMarkerPageList is an empty stub sitting with the other no-op rebuilders, and the comment above them names marker pages as a list this program does not keep. The marker form now has a page picker that fills itself from RecorderGlobal, so it needs a static list there to read. The lightest fit is a public MarkerPageList beside PageNameList and PageNameListForUI. UpdateMarkerPageList then clears it and copies PageNameList into it. Index i of the list then stays display page i, which is the index the marker form uses when it reads and pastes markers.

I copy PageNameList rather than PageNameListForUI because the marker page wants one raw name per page. What the UI list holds still needs a look. Clearing before I add means a repeated call never stacks duplicates. If PageNameList is empty, the list is empty too, and the form's combo then selects -1. The comment should drop "marker pages". A test should rebuild after PageNameList changes and check that the two lists match in count and order.